Two test classes, RemoteDbTests and another DB test class, each hold their own copy of the code that loads config.xml from the Api assembly's resources and builds a REV3 result packet in that field order. This duplicates what RemoteAnalyzeProtocolTests already does. The packet-building logic should live in one place so that all the tests build packets the same way and stay in step if the config format changes.

Right now RemoteDbTests keeps a static Config element. It fills that element by reading the "config" string through a ResourceManager on "Braledor.Api.Properties.Resources" and parsing it with XmlDocument. Its Packet helper then finds the REV3 node and joins the child values with commas, using "0" for any field that is not named. A second test class has a near-identical copy. RemoteAnalyzeProtocolTests already has a private Packet(protocol, values) that does exactly this. So there are three copies of one algorithm, and the doc comments even point at each other.

I'm making the protocol tests' Packet internal and having both DB test classes call RemoteAnalyzeProtocolTests.Packet("REV3", ...) with their own field values. I'm not moving it into a new shared helper class, because that helper already lives next to the protocol tests and its XML loading belongs there. With the local Config and LoadConfig gone, the System.Resources and System.Xml usings are no longer needed here. System.Linq is still imported, and whether it is still used probably needs a quick check. The field dictionaries stay as they are: date.Substring(2) for received_date, plus each class's own age, height and weight. The packets they produce should therefore be unchanged. The existing DB tests that insert measurements from these packets are what pin this down, so no new test is needed.